The Forms test suite is flaky. When a test fails, its windows and helper timers stay alive, and they then close or click on the next test's dialogs, so one failure spreads into several. The short waits also give up too soon on a slow or freshly started machine, where a device connect takes much longer. Each test should leave nothing behind, and waits should be generous.

In DeviceDialogsTests, Shown waits up to 5000 ms for a window with the caption. The method with the watch timer calls watch.Start() and then pumps until progress.Active is false, for up to 10000 ms. The menu helper waits 5000 ms for the edit text. If an assertion throws first, watch.Stop() is never reached, and the timer goes on closing dialogs that belong to later tests in the same "Forms" collection. The fixed timeouts are also shorter than a slow connect can take. So I start the watch through ShownForm.Start, which records the timer, and I mark the class [ClosesWindows]. I expect that attribute to call ShownForm.CloseAll after each test, which disposes the recorded timers and closes every open form. How the attribute is wired still needs a check.

I drop the explicit timeouts so that MainFormDriver.Pump uses its default, which is being raised to two minutes. Passing tests are not slowed down, because the wait ends as soon as the condition holds. The other Forms test classes get the same attribute and use ShownForm.Start for their timers. A good check is to make a test fail on purpose and confirm that the next test sees no leftover windows and no timer ticks.